The core helpers expose more than we intend to support. Alias expansion is callable from anywhere, and the "Strings" provider answers a "Get" request. Callers should only be able to store values with "Set". The public surface should shrink to what we actually support, so there is less to maintain and document.

Right now `Expand` is public on the nested alias class. It replaces each %Alias% with its pattern and leaves unknown names as written. The `Strings` provider handles two names. "Set" splits its parameters at the first comma and stores the value in `_Variables`, then returns an empty string. "Get" looks a name up in `_Variables` and returns the value, or an empty string when nothing is stored. I want to make `Expand` private and drop the "Get" branch entirely. Once it is gone, the early return in "Set" is redundant, because the method already ends by returning an empty string. So "Set" can fall through and behave exactly as before. The summary comment also needs to stop describing "Get". Alongside this, the text token type in the other file loses its `ToString` override; its `Text` property still exposes the string.

Narrowing access this way means any existing caller of `Expand` outside its class, or of the "Get" provider, will break. I still need to search the project for both before going ahead. Anything that relied on the token's `ToString` also needs a look and should probably use `Text` instead. Tests should check three things. "Set" still stores under the text before the first comma and returns an empty string. A "Get" request now just yields an empty string like any unknown name. Alias expansion still works through whatever public entry point in its class calls it.